When a new team or character is created, the id handed back is read in a separate step after the insert. If another insert happens in between, for example from another client thread, or the two steps do not share a connection, the returned id can belong to a different row. Creating a team or character should always return the id of exactly that row.

Today the user-registration path and the character-creation method each run an INSERT through Execute and then ask Query for SELECT last_insert_rowid(). That value belongs to the connection, not to the statement. Character creation holds the characters lock, but other threads may still insert users or teams on the same connection between the two calls. If Query and Execute open separate connections, the second call probably returns nothing useful at all. Either way, a character could end up linked to the wrong id, or a new user could get the wrong team_id.

I could wrap both calls in one larger lock or a transaction, but making the insert return its own id with RETURNING id removes the gap entirely and needs no extra locking. Since Query already takes parameters and returns rows, each site becomes a single call. RETURNING needs a fairly recent SQLite, so the bundled version still needs a check. A test should create teams and characters from several threads at once and check that each returned id matches the row that was inserted.